The controller glyph control and its keyboard colour palette can be used only inside the QualeZo.Controls assembly. Other projects, such as a separate UI or plugin assembly or XAML defined outside this library, cannot reference them to show button prompts or match the keyboard styling. These types should be usable from outside the assembly.

Today ControllerGlyph is declared internal sealed, and KeyboardAppearance is internal static. KeyboardAppearance holds shared brushes such as Panel, Key and Ink. ControllerGlyph derives from SvgSprite, which is also internal. So any consumer outside the assembly cannot name these types. C# also forbids a public class from deriving from a less accessible base. That means ControllerGlyph cannot be made public on its own, and SvgSprite has to become public in the same step. Each type keeps its sealed or static modifier. I am not opening them for inheritance, only for visibility.

I could use InternalsVisibleTo toward specific assemblies, but that only helps named friend assemblies and does nothing for XAML consumers generally. Widening the access modifiers is simpler. Making these types public probably exposes other types through their public members, such as InputFamily on ControllerGlyph.Family. Those types need a look to confirm they are public too, or the build fails with inconsistent accessibility. A test in a separate assembly should construct a ControllerGlyph and read KeyboardAppearance brushes, which pins down the public surface.